The reference hash list can only be loaded from its fixed default location, so nothing can write a fresh uarm.hash under an arbitrary root at build time. Also, validating a file without naming a log file must not fail when messages are logged.

Init here builds a HashMap with no arguments and loads the default reference list. The HashMap constructor is changing to take a file path so that a build step can target a specific root, with null meaning the default location. The cast in new HashMap((string)null) probably avoids an ambiguous overload, but I still need to check that. Init and both Check overloads in the integrity checker have to switch to that form. I keep the load semantics the same rather than adding a separate factory, so existing callers only need to change how they construct the map.

ValidateFile writes its log in a finally block whenever ms.Length is greater than 0. The gate calls it without a log file name. With a null name, File.WriteAllBytes throws inside finally, and that exception would replace the real validation exception. So I guard on strLogFileName != null and update the summary to match. A test should check two things: validating an invalid file with a null log name surfaces the validation error, and no file gets written.